The app connector class is carrying small leftovers that make it harder to read and maintain. It has an unused field and an unused local collection. Variables that hold a launched client process are named `browser`, which misleads anyone reading the close and fault paths. A string is called `.ToString()` for no reason. The ActiveX component-category registry paths are repeated as raw GUID literals in both COM register and unregister. I want this tidied so intent is clear, with no change in behaviour: processes close and are killed as before, and the same registry keys are created and deleted.

Today `CloseClients(string exe)` pulls the `ExeProcess` out of `m_ProcessDictionary`, records its id, removes the entry, closes the process and then kills it by id if it is still there. If anything throws, it falls back to `Kill()` on the same object. The channel-ended handler does a similar thing for entries in `m_LoadedProcess`. In both places the local that holds the process is called `browser`. The process is whatever client executable the connector launched, so the name suggests a meaning the code does not have. I am renaming it to `clientProcess` in both methods, including the assignments to null and the `Kill()` calls in the catch blocks. The rename has to be complete in each method, or the fallback path will stop compiling.

`CloseClients` also builds `ICollection executables = m_ProcessDictionary.Values` and never reads it. Reading `Values` has no side effect that the method relies on, so I can drop the line. At class level, `int temp = 0` sits next to `m_NamedPipePort` and seems unused. Before I delete it I still need to search the project for any reference to `temp`, including partial-class files, so the build does not break.

In `RegisterClass`, the debug line calls `regKey.ToString()` on something that is already a string, so concatenating `regKey` directly gives the same text. One small difference: a null `regKey` no longer throws at the log line. It would still fail at `regKey.Substring(18)` just after, so the method's overall behaviour does not change. The `RegistryKey key` local is assigned twice and never read, so I can call `CreateSubKey` without keeping its result.

The main readability problem is the category paths. Register and unregister each repeat "\Implemented Categories\" followed by the GUIDs {7DD95801-9882-11CF-9FA9-00AA006C42C4} and {7DD95802-9882-11CF-9FA9-00AA006C42C4}. If one side were edited and the other not, unregister would try to delete a key that register never created. I would rather build both paths from named values in `ActiveXRegistryConstants`: `IMPLEMENT_CATEGORIES` for the path segment, and `SAFE_FOR_SCRIPTING` and `SAFE_FOR_INITIALIZATION` for the two category GUIDs. I still need to confirm that type exists with exactly those members, and add them if not. The values must reproduce today's strings exactly. That means the segment keeps its leading and trailing backslashes, 7DD95801 maps to the scripting constant, 7DD95802 maps to the initialization constant, and the braces stay around each GUID. I prefer this to a local helper that returns the full path because the GUIDs become self-describing and can be reused elsewhere. The concatenation still reads plainly next to `Substring(18)`.

The other files in this change show the same kind of cleanup: redundant `this.port.ToString()` calls dropped, the timer callback renamed to `ClosebRENSAREN` to match its log text, and locals inlined. This file should follow the same spirit and touch nothing functional. The order of dictionary removal, Close, Kill and resetting `m_Initialized` stays as it is.

A test should pin down that `RegisterClass` and `UnregisterClass` produce the same key paths as before for a typical `HKEY_CLASSES_ROOT\CLSID\{...}` argument, and that the path register creates is exactly the one unregister deletes. It should also check that `CloseClients` for a known executable removes the dictionary entry and leaves `m_Initialized` false.